This file in the Ixritra.GX.DappleGetData namespace pulls in many namespaces that are gone or unused, such as CatalogingApi, EisService, DAPGetData, SeekerFramework and Global. That keeps the seeker code from building cleanly. Its imports should be trimmed to what it actually needs so it compiles against the current libraries.

The file currently imports Ixritra.CatalogingApi, Ixritra.Dap, Global, the seeker's Properties, Tracking and WebApiProxy namespaces, and several Ixritra.GX namespaces (DAPGetData, EisService, GetDataRoutine.MemFileRoutines, SeekerFramework). Across the seeker, the translation attribute is moving from Ixritra.GXNet to Ixritra.GX.Controls.Helpers, and the server classes are being written to depend on Helpers, Connection and Classes. So these older namespaces are probably either absent from the build or unused here. Dangling usings of absent namespaces stop compilation. I could stub them out, but dropping them is simpler.

I plan to remove those imports and add Ixritra.GX.Controls.Helpers. The file keeps System.ComponentModel, System.Diagnostics, Ixritra.Core and the seeker's Dataset and UtilityClasses namespaces. The sibling seeker file needs the same trimming. Whether anything in the body still resolves through a removed namespace still needs a look. The real check is that the project builds with no unresolved types.